Web service events still record sensitive values in clear. Only the request JSON is masked, and only partly: the first three characters of Token are hidden and the rest stays readable. Only the first occurrence of each field is masked, and the response JSON is stored untouched. A FindStores answer lists many merchants, and every MerchantID in it appears in the event. Token and MerchantID should be fully masked in requests and responses, at every occurrence.

When the event is stored, the request goes through MaskJson, but sJsonResponse is passed to AddWebServiceEvent as is. MaskJson calls MaskJsonStringValue for "Token" with an extra argument of 3. The old test expected "***" followed by sToken.Substring(3), so only a short prefix gets hidden. Inside MaskJsonStringValue a single `if (iFieldLoc > 0)` masks the first match and stops. That suits a request with one MerchantID, but not an array of stores. My fix sends the response through MaskJson as well, drops the 3 so Token is masked whole like MerchantID, and turns the `if` into a loop.

After each replacement I search again from iValueEnd. That offset is still valid because the value is overwritten with the same number of asterisks, so the string length and the positions after it do not move. I keep the existing `> 0` test as the loop condition, so a miss (-1) ends the loop. The stores test should check three things: the PayByToken request shows a fully starred Token and MerchantID, and the FindStores event's Parameter2 contains "\"MerchantID\":\"******\"" and does not contain "M-1" anywhere. The other callers of MaskJsonStringValue probably need a look to confirm that none of them relies on the partial mask.